The maintenance form's "company lock warning" filter (the chkCompanyLockWarning checkbox, which lists only vehicles last locked by another company) is being dropped. The fleet maintenance test still drives that checkbox, so it would fail once the control is gone. The test should still cover the vehicle count and the unify step, with nothing about the lock warning.

In the fleet maintenance test, after checking that two DTVEH rows exist for the fleet, a block writes another company's lock data into the second vehicle. It then turns on chkCompanyLockWarning through ProgramHarness.Field, reads the grid rows, and asserts that id2 is listed and id1 is not. Finally it turns the checkbox off again. With the filter going away, ProgramHarness.Field(Of CheckEdit) would probably find no such field and throw, so the whole test would fail before it reaches the unify part.

I am removing that whole block rather than rewriting it. There is nothing left to assert once the control is gone, and the UPDATE of the CompanyNameLastLock and related columns only existed to set up the warning case. The rest of the test still runs in the same order: the count assertion stays, and the unify step still moves the second vehicle's days to the first and deletes the second. Nothing after the block reads the lock columns or the filtered view, so the later assertions do not change. I still need to check whether any other test or helper refers to chkCompanyLockWarning.